Pausing the game while slow motion is active breaks the slow motion: when the player resumes, time jumps back to normal speed instead of the slowed rate they were using. Unpausing should return to whatever time scale was active before the pause. Separately, the normal-speed physics step should become 0.015 seconds.

Right now `Paused(true)` sets `Time.timeScale` to 0, and `Paused(false)` hard-codes it back to 1. Any slow-motion scale set by `SlowMotion` or the time slider is lost across a pause. I'll keep a private float, defaulting to 1, that captures `Time.timeScale` just before zeroing it, and restore that value on unpause. I could instead have unpause recompute the scale from the slider or the slow-mo state, but storing the exact value is simpler and covers every path that sets the scale. Unpausing without an earlier pause still gives 1 because of the default. Calling pause twice in a row would overwrite the stored value with 0, so that still needs a look.

`RestoreTime` also changes its fixed delta from 0.02 to 0.015. Other code that assumes 0.02 probably needs checking. The test should pause while in slow motion, then unpause, and assert timeScale=0.55 with fixedDeltaTime=0.0085. It should also show timeScale=0 while paused and fixedDeltaTime=0.015 after restore.